In the graphic classes, several local variable names mislead the reader. The callbacks on the shared ROI base class call any graphic "rect". Elsewhere, names such as "physicsP1" hold screen points, and names such as "crpi", "muptipoint", "a" and "point2" say nothing about what they hold. I want these locals renamed to say what they actually hold, with no change in behaviour, so the code is easier to follow and harder to misuse.

In GraphicROIBase, StrokePropertyChangedCallback and FillPropertyChangedCallback pattern-match the dependency object as `GraphicROIBase rect`. The name "rect" is wrong because the object can be a polygon, ruler or any other ROI graphic. The name probably dates from when only rectangles used these callbacks. Both callbacks otherwise behave the same way. A frozen brush is used directly, and an unfrozen one is cloned. The stroke brush, the 1-wide pen and the fill are then frozen, and `Draw()` is called. The rename to `graphic` must keep exactly that flow, including the stroke case that builds the pen from `DrawStroke` after cloning.

I am doing the same in the neighbouring files. In GraphicRuler, `physicsP1` and `physicsP2` come from `GetScreenPointFromPhysical`, so they become `screenP1` and `screenP2`. In GraphicPolygon, `localPoints2` and `geometry2` become `movedPoints` and `movedGeometry`. In GraphicRectangleBase, `point` and `point2` become `topLeft` and `bottomRight`. In the crosshair drawing, `muptipoint` and the context `a` become `center` and `ctx`. In the factory, `crpi` becomes `graphic`. These are pure local renames, so the existing tests need no change and no new ones are needed beyond a normal build and a quick check that stroke and fill changes still redraw. I keep `tmpGeomerty` as it is to limit the scope.